The test helpers are duplicated. The shared static class for order tests keeps its own copies of the map accessor, the playable-tile walk, the overlay check and the tile tap. The test base class has the same helpers, but only to subclasses. Starting a game at the main base is also a helper of the order-play class, though it is plain game setup. So tests mix two spellings of the same thing, and the copies can drift apart. I want one home for each helper: map and input helpers usable from anywhere, and game start beside the other new-game helpers. The tests should keep their current behaviour.

Right now `OrdersPlay` is a public static class that holds `Map`, `PlayableTiles`, `Tile`, `Has`, `IsClear`, `Distance`, `Tap`, `StartAtBase` and `SelectAtBase`. `GameTest` declares `Map`, `PlayableTiles`, `Has` and `Tap` again as protected statics, with bodies that look identical. The tests derive from `GameTest`, since they call `Run` unqualified, yet they still write `OrdersPlay.PlayableTiles()`, `OrdersPlay.Has(...)` and `OrdersPlay.Tap(...)`. The `terrains` table and the `StepOnto` lookups are long chains of that prefix. Two definitions of "the playable tiles" or "overlay active" invite a quiet divergence, where one test walks the map differently from its neighbour.

The copies probably exist because `OrdersPlay` is a static class and cannot inherit from `GameTest`. Its own bodies, `IsClear` and `Tile`, need `Has` and `Map`, and those were protected. I will keep the `GameTest` versions as the single definitions and make `Map`, `PlayableTiles`, `Has` and `Tap` public. Then `OrdersPlay` can reach them as `GameTest.Map` and `GameTest.Has`, and I can delete its copies. Subclasses keep calling them unqualified, which shortens the call sites. The other way round, keeping the `OrdersPlay` copies and dropping the base-class ones, would leave every test in every file reaching into a class named for one feature just to read the map. That is the wrong way round.

`StartAtBase` is a different case. It starts a game with `NewGame.Start(settings, seed)` and then executes "key M" to close the CIA map and "key Home" to pan to the main base. That is general setup, not anything about orders, so it belongs on `NewGame` next to `Normal` and `Start`. I will give it settings first and seed second, matching `Start`, with settings optional. Callers then write `NewGame.StartAtBase(seed: 5)` or `NewGame.StartAtBase(settings, 1)`. The typhoon test now passes the seed by position, so I have to make sure it lands in the seed slot and not the settings slot. The body should stay the same: the same two key presses, in the same order, after the start.

`Tile`, `IsClear`, `Distance`, `SelectAtBase` and `Settle` stay on `OrdersPlay`. They stay qualified at the call sites, so I will not touch `OrdersPlay.Tile(n)` or `OrdersPlay.IsClear(t)`. `IsClear` keeps its exact condition: no road, river or jungle overlay, no rice, rocks or building, and no units or helicopters. It just calls `GameTest.Has` now.

Making these members public means any test code can see them, not only subclasses. That is fine for static, read-only map queries and a tap through `Driver`. Every file that used the `OrdersPlay` versions has to move at once: this file, the engineer-orders tests with `Marked` and `TapAndPick`, the move-order tests in the `OrdersPlay` file itself, and probably others I still need to search for. The removed members will fail to compile wherever they are still referenced, so the compiler will find any file I miss. A caller outside a `GameTest` subclass would have to qualify with `GameTest.`, and I should check whether such callers exist.

This is a pure refactor, so no new test is needed. The existing tests are the check: the movement-cost test under typhoon weather, the combat-odds test with its terrain multipliers and spotting, the per-unit order menus, the engineer building, and the path-walking move test. They should pass unchanged with the same seeds. If the odds or menu test fails, the most likely cause is that the base-pan keys no longer run after the game starts.